There is no test yet for the castle war's mount and title preview. It should check that the leader of the lord guild can ride the castle's mount and take it off, and that she is refused once her guild loses the castle. This test needs the same setup the castle daily-award tests already use: winning the castle war and opening the castle screen.

In this test class, the helpers `Wins` and `OpenCastle` are private static. `Wins` makes a peer enter the castle war through `LuoLanChengZhan(1)` and waits for message 702 to report "0". `OpenCastle` opens the castle war card (2701) from the "RightGrid" activity list and waits until the title label shows the given lord. The new preview test class opens the castle screen twice, once before the war with the localized "no lord" text and once after Alice wins. The peer-based scenario needs `Wins`. Copying those waits into a second class would let the two drift apart, so I'm making both helpers internal and calling them as `CastleDailyAwardJobTests.OpenCastle` from the new class.

Nothing else about the helpers changes. Their bodies and the assertions inside them stay as they are, so the existing tests behave the same. The new test should pin down several things: mount 101 appears with Alice on its ride point, and "UseBtn" toggles `UsingSkinID` between 101 and 0 on both client and server, switching its label between XieXia and ShiYong. Opening the title tab should show the attribute text from ChengHao.xml 3. Finally, riding should be refused once her guild no longer holds the castle.